In the document list, the double-registration tag is set to "1" under the wrong condition. It should mark a local document whose folder path differs from the view's target path, the same way the dictation list does. Today the two lists disagree, so duplicates are flagged inconsistently.

Right now the double-registration cell gets "1" when the document's Location is LocationStatus.Copied and its FolderPath differs from Folder.TargetPath.PathIs. Otherwise it gets "0". All of this runs only outside the Player module and only when TargetPath is non-null. The dictation list makes the same path comparison, but it keys on a local item. The enum members are being renamed across the library: Local becomes LocalItem, FolderType members move to PascalCase, and DictationProcess.Rec becomes Recording. Because of that, the document list should key on LocationStatus.LocalItem too, so both views agree on what counts as a copy listed elsewhere.

Leaving Copied in place would keep the two lists inconsistent. I still need to check whether any Copied-status documents relied on this flag, since after the change they fall to "0". The Player guard and the null-TargetPath guard stay as they are, and the comment needs updating to match. A test should pin down three cases: a LocalItem document with a different folder path gets "1", one with the same path gets "0", and a Copied document now gets "0".